The broker serializer lookup reads the message type from the header through a constant named `BrokerConst.wt`, and other brokers read the server key through `BrokerConst.wy`. These names tell a reader nothing about which header field is meant. The lookups should name the field plainly so readers and maintainers can see what each broker dispatches on.

This broker's getSerializer switches directly on `msg.getHeader().getInt(BrokerConst.wt)`, and the doc comment above it tells callers that the header must carry an integer under that key. Elsewhere the same `wt` key is read as the message type or code, and `wy` is read as a server type, server key or subtype. The short names force readers to rely on nearby comments. Some of those comments warn that the upstream and downstream brokers put the values into oppositely named locals. I am switching to descriptive constants, `HDR_MSG_ID` for the message id and `HDR_SOURCE_ADDR` for the other field.

In this file only the `wt` read changes, plus the doc comment that names it. The case numbers and the fall-through to the unknown encoder stay the same. Every broker that reads `wt` or `wy` has to move together, in both pmd40 and poe41, including the fully qualified uses. The constant definitions in BrokerConst probably need to be checked so that the new names keep the same key values. Otherwise dispatch would change silently. A test should check that a header with a known id, such as 8400, still picks the same serializer as before.